Refund and matching sale cheques for deleted "!" orders come out with the wrong numbers. Prices, quantities and the cheque total all lose their fractional part: a dish priced 123.45 turns into 123, a quantity of 1.5 turns into 1, and a combo ordered once appears to get a quantity of zero. Separately, a deleted "!" order with no deleted printed check makes the refund path fail instead of skipping the order. Cheques must carry exact kopeck amounts and real quantities, and such orders should be passed over quietly like any other order that produces no cheque.

The refund path only acts on orders whose orderName starts with "!" and that are deleted. Building the cheque, each dish in state 6 gets its price from int.Parse(dish.price) / 100 and its quantity from srcQuantity / 1000, both integer division. Combos do the same with combo.price and combo.count. The cheque sum is GetSumFromPrintCheck(order)/100, and the refund time comes from GetDateTimeFromPrintCheck, which calls First on deleted PrintCheckItems. So every money value is truncated to whole units, fractional quantities are floored, and an order without a deleted print check throws from First.

For amounts, dividing by 100.0 and 1000.0 and keeping price and quantity as double fixes the truncation; ChequePositionsModel already takes the quantity as a double, since the combo branch casts it. Combo count is a different matter: dividing it by 1000 the way srcQuantity is divided probably turns a count of 1 into 0, so I will treat count as a plain integer and drop the division. The expected refund cheque now gains a Soup line at quantity 1, which probably comes from exactly that combo. I should still confirm against real order XML that count is never in thousandths.

For the missing print check I could catch the exception, but making GetDateTimeFromPrintCheck return DateTime? via FirstOrDefault and ?.deleteTime lets the gate in the refund method check for null up front. Then such orders fall into the existing skip branch: not recorded, fetched again when they reappear, which matches how other zero-sum orders are handled today. Inside the cheque builder the value is then known to be present, so .Value is justified for the refund time; the sale branch still uses orderItem.FinishTime. Any other caller of GetDateTimeFromPrintCheck needs a look, since the return type changes.

Tests need new expectations. The refund cheque for 3-deleted.xml should read a total of -525.75, with Tea at quantity 1.5 and 75.75, Salad 2 at 240, and Soup 1 at 210, and the paired sale line the same with a positive 525.75; the refund time stays the deleted check's delete time. Worth adding a case where a deleted "!" order lacks a deleted print check, asserting that no cheque is produced and nothing throws.